Sound banks are not available to the client through dependency injection today. Scenes are supposed to name and load the Wwise banks they need before they proceed, but nothing can supply the manifest or a loader. Wire this up in the project-level installer so scenes and tests can rely on it.

The project installer binds infrastructure services such as UnityTime, AsyncTaskProcessor and CameraLookup as singletons, but it binds nothing for sound. A scene-level loader needs an IWwiseSoundBankLoader, and the loader in turn needs the manifest that maps SoundBankType ids to banks. The manifest is a ScriptableObject, so I load it from Resources by its type name and bind it as IWwiseSoundBankManifest with FromInstance. That matches how the test host already pulls NeutralArmySettingsInstaller from Resources. The loader itself is then a plain BindInterfacesTo AsSingle, so the bank bookkeeping is shared across scenes. If the asset is missing, Resources.Load returns null. I still need to check how the loader reacts to a null manifest.

Other pieces have to change with this. SoundBankType gains Init, and the test GameHost has to install SoundBankSceneLoaderInstaller next to SceneLoadingWaiterInstaller. A test should pin down three things. First, the scene waiter does not proceed until the bank loads. Second, loading Init a second time logs "is already loaded!". Third, after dispose, unloading again logs "is not loaded! Cannot unload".